On the donor screen, the donations list and the donation-type filter load unreliably. Callers that await the load carry on before the donation types are actually fetched. Errors in that work are not surfaced to the caller. The type dropdown can show an empty or partial list. The donations list is not in the intended order either: it should be newest date first, then by donation type, but the date order is lost. Loading should finish before callers continue, and the list should be sorted correctly.

Both the donation-loading method and LoadDonationTypes await Dispatcher.BeginInvoke on an async Action. That delegate is effectively async void. The DispatcherOperation completes as soon as the delegate reaches its first await. So the outer await returns before GetAllDonationTypesAsync finishes, the callback runs, or the spinner is cleared. Any exception escapes on the dispatcher instead of reaching the awaiting caller. I'll use Dispatcher.InvokeAsync with a Func<Task> and await the operation's Task.Unwrap(). Then awaiting means the whole body, including the nested LoadDonationTypes call, has finished, and faults propagate. Keeping BeginInvoke and adding manual signalling would work too, but it is clumsier than unwrapping the inner task.

LoadDonationTypes also assigns a fresh empty list to DonationTypes and then adds to it after an await. If the property setter notifies, which I expect, bindings see an empty list and never learn about the later additions, because a plain List raises no change events. I'll build a local list, starting with the "All" entry and its count, and assign DonationTypes once it is complete, before invoking theCallback.

The sort helper chains OrderByDescending twice. The second call fully re-sorts by DonationTypeID and demotes the date ordering to a tiebreaker. ThenByDescending makes DonationTypeID a tiebreaker under DonationDate. A test should pin that ordering: dates descending, with ties broken by type ID descending. A second test should check that awaiting the load only returns after DonationTypes is populated, with the "All" entry first.